The world tests set up another player's champion in their own private way and fake its death by calling the death handler by hand, not letting it arrive the way that player's client would send it. Other test files repeat similar setup. Several checks also read internal state rather than what the player sees: the tower-kill message is compared with the tower object's name, and the reward error with a stored "last message". There is also no test that the red nexus's health bar stays hidden until its tower falls. The tests should exercise what a real match does and check the text on screen.

Today WorldTests has its own Other helper. It instantiates "Cp/cp_6" as a scene object, steps once, and sends Sendci and Sendon. Kill applies func_Hit for 9999 and then calls SendDie through Engine.Call with a PhotonMessageInfo it builds itself. So a death in these tests never travels the way it would in a match, where the fallen player's own client announces it. ChampionTests has a similar copy of the spawn. Game is gaining an Other(champion, pos, team, name) that instantiates the champion at its position, attaches an otherClient component, and sends Sendci and Sendon. I will route WorldTests through it, keeping the champion fixed at 6 and mapping the team and name arguments. Kill then only needs the hit. The death message should come from otherClient, much as the remote client would send it, though I still need to check that it fires on a 9999 hit.

I considered keeping the local helpers and only adding otherClient to them. But the REPL's new "enemy" command and ChampionTests both need the same setup. One shared path in Game keeps all of them behaving like a real opponent. Two copies would drift apart, as they already have: one passes empty spell strings and no name. Leaving the hand-built SendDie in place next to otherClient would also risk a second death message for one kill.

The message checks should read what is shown. The death-by-tower test currently compares msgLabel[2] with the red tower's object name plus " -> Alice". The player sees the localized "레드 포탑 -> Alice", and comparing with the object name would pass even if the label showed a raw object name. So I will assert the literal text. For the reward failure I will read msgLabel[0].text in place of lastMsg. This matches RoomTests, whose Msg now reads the same label, and Show, which stops printing lastMsg. Whether lastMsg stays on mg_msg still needs a look.

The missing behaviour to pin is the nexus bar. In a match as champion 6 I take the red Nx unit and wait 2 seconds. Its mg_bar.bodySprite.alpha should be 0. Then I knock down the red tower with func_Hit from my own view ID and wait 2.1 seconds. The alpha should now be 1. The extra tenth over two seconds leaves margin for whatever periodic check reveals the bar; I should confirm that check's period. Unit picks the first tower of that team. If the red side has more than one tower, I probably need to confirm that this one guards the nexus.

The tests should pin down a few things. A hit from another player's champion alone leads to its death through the usual message, with no exceptions in Engine.Log. The tower kill shows its localized line in the third message label. The reward error appears in the first label, while the win is still recorded on the server. And the nexus bar is invisible until its tower has fallen, and visible soon after.